Every embedded SQL call in the web service classes reaches the runtime handle by casting the current session to PBSessionBase before reading rtthis. That cast is repeated across Start, Open, Fetch, Close, Select, Prepare, OpenDynamically3 and Stop. It clutters code that is already hard to read and ties each call to one concrete session type. I want these calls to read rtthis straight from the current session, the same way in every affected class. The SQL, the cursors and the results must stay exactly as they are.

In the annual allowance method of c__ws_elrilin_request, every database step passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. That covers PBSQL.Start and PBSQL.Stop on the transaction `tc`. It covers Open, Fetch and Close on the cursors `curx`, `cur` and `curm`. It covers the Select calls that read the address and the allowance rows, the Prepare against `sqlsa`, and OpenDynamically3 with the three bind values. The cast only exists to get at `rtthis`.

The cause is probably that the session returned by `PBSession.CurrentSession` now exposes `rtthis` through its declared type. If so, the downcast adds nothing except a runtime type check at each call and a lot of visual noise. I still need to confirm the declaration before relying on it. The same pattern turns up in c__ws_elrilin_admin and in the other partial of c__ws_elrilin_request, where it is written as `Web.PBSession.CurrentSession`, so the cleanup has to cover those too. A project-wide search for `(PBSessionBase)` should find any I would otherwise miss, because one leftover cast is harmless but inconsistent.

I could read `rtthis` once into a local at the top of the method and pass that everywhere. I would rather not. The calls are spread across branches and loops, and these classes share a uniform call shape, so keeping each call site in the same form makes them easy to compare. Reading the property at each call also keeps the current behaviour of looking up the session every time. A plain substitution of the expression is the smallest change and is easy to review.

Behaviour should stay the same: the same object reaches PBSQL as before. The one difference shows up only if the current session were ever not a PBSessionBase. The old code would throw an invalid cast at the first SQL call, and the new code simply reads the property. A null session still fails the same way in both forms. Nothing else moves. I leave unchanged the cursor declarations, the repeated `if (curm == null)` guard, the `do … while` fetch loops that stop on a non-zero SQLCode, and the bind order that must match the `?` placeholders in `ls_sql`. The loops also keep checking different transactions as they do now: `tc.SQLCode` for `cur` and `sqlca.SQLCode` for `curm`.

Beyond the files I touch directly, there are further files with the same pattern. I treat the change as done only when the build succeeds and no call still casts. If the session type does not expose `rtthis` the way I expect, the build will say so at once, and I will go back to the declaration rather than put a cast back in.

For tests, compilation is the first gate. After that, calling the annual allowance method against a known address should return the same address details, `annual_allowance_count`, `available_count` and history rows as before. That run exercises each step: Start and Stop on `tc`, a static cursor, a Select, and the dynamically prepared cursor with its bind values. A similar check on the admin group lookup would confirm the cursor loop there still collects the same group codes.